Two failures leave the game stuck. If writing the save file fails, for example because the file is held open elsewhere or storage is full, the "Saving" notice stays on screen and later saves may not be written. Also, music switched without a fade while a fade-out is running gets cut off when that old fade finishes. Stopping music in the middle of a fade leaves the fade running against whatever plays next. A failed save should end cleanly so the next one succeeds, and stopping or switching music should end any fade in progress. The integration tests should cover both.

In the save thread, File.Create runs with nothing around it to catch an error. If the file is locked, the IOException escapes before Save.Saving is cleared and before the storage container is disposed. The notice stays up, and the thread probably stops serving requests after that. The fix is to catch IOException around the write, close the stream if it was opened, dispose the container and clear Saving. GameJustSaved and messageCounter stay set only on success. To pin this down in the save test, I reach zone 04 and wait for the zone's "started" field. Then I hold the save file open with FileShare.None, call Save.RequestSave, and wait for requestThreadSave and Saving to both go false. After that I delete the file, request again, and assert the file is written with GameJustSaved set and contains the single byte 4. I also switch the earlier zone-03 wait to the same "started" field, so both waits check the same thing.

On the audio side, StopMusic disposes musicCue but never clears musicFading or musicFadingIn. So when PlayMusic swaps in a new cue mid-fade, the old fade probably keeps running and stops the new cue once its time is up. I clear both flags in StopMusic. PlayMusic also overwrites nextMusicCue without disposing it, and Dispose never releases it, so I dispose any pending cue in those places too.

The test starts FadeMusic(1f), runs a few frames, then calls PlayMusic("Sol", false, 0f). After 40 more frames it checks that the music is still Sol and that the cue is still playing. Then it covers both kinds of fade: a fade-out followed by StopMusic, and a PlayMusic("Title", false, 1f) fade-in followed by StopMusic. At the end Music() must be null. Separately, the audio-hardware-missing path should reset AudioLoadingFlag, and loading an empty save should clamp to zone 0.